When a client is created while the entity dataset already holds client or entity rows, the business object ends up pointing at the wrong rows. The current client and entity refer to whatever was loaded first, and the new entity's names can be written onto an existing record. This happens for a plain new client, a new client with its entity, and a client created from an existing entity. After any of these, the current client and entity should be the ones just created or referenced, whatever the dataset already contains.

Every creation path picks up its rows by position zero. The plain creation path adds a new ClientsRow and then reads _dsEntitats.Clients[0]. The path that creates client and entity does the same for both tables. Inside CreateNewClientAndEntitat, the names go onto ds.Entitat[0], and Id_Entitat is taken from that same row. CreateFromEntitat's wrapper also reads index zero for both tables. The code's own comments admit this is only right when the dataset held no such rows before. Once a dataset has been reused or preloaded, index zero is an old row. The old record gets renamed, the new client gets a foreign key to the wrong entity, and _filaClient and _filaEntitat point at stale data.

In the plain path I already hold the new row, so I assign _filaClient = row directly. For the paths where another method does the adding, I rely on rows being appended, so the new row is the last one in its table (Count - 1). I keep the new entity row in a local variable so the names and Id_Entitat all come from one row. CreateFromEntitat is different: the entity already exists and may not be the last row. There I look it up with FindById_Entitat(Id_Entitat) and take the last Clients row for the new client. I could instead change CreateNewMainObject and CreateFromEntitat to return the rows they create, but that means touching their callers. I also need to check that CreateNewMainObject really appends to Entitat, and that nothing else adds Clients rows after it, because the last-index approach depends on both.

Tests should seed the dataset with existing client and entity rows before creating. They should then check three things: _filaClient and _filaEntitat are the new rows, the seeded rows keep their names, and the new client's Id_Entitat matches the new or requested entity. They should also cover the empty-dataset case.